The service can only store its data in SQLite. Some deployments need PostgreSQL instead, chosen through configuration. The service should pick the database from a setting at startup and keep using SQLite when that setting is absent or set to anything else.

Startup registers AppDbContext unconditionally as SqliteAppDbContext with UseSqlite and the "Sqlite" connection string. There is no way to point the service at PostgreSQL. I plan to read ApplicationData:DatabaseType. Only the exact value "PostgreSQL" registers an NpgsqlAppDbContext with UseNpgsql and the "PostgreSQL" connection string. Every other value, including a missing key, falls back to the current SQLite registration, so existing installs behave as before. The comparison is case-sensitive, so something like "postgresql" silently stays on SQLite. That edge is worth documenting.

I am adding a provider-specific subclass of AppDbContext rather than configuring one context two ways. That matches the SQLite pattern, keeps a separate migrations set per provider, and gives the design-time factory a concrete type to build. Consumers still resolve AppDbContext. The code stores local DateTime values, so the Npgsql context turns on legacy timestamp behavior to keep them as timestamps without time zone. The Npgsql package reference, the PostgreSQL migrations and the sample configuration still need a look. A test should pin that each setting value resolves the expected context type.